Several test classes each carry their own copy of the same load-modify-save sequence for settings before a test runs, for the heartbeat URL, the update check URL, autostart and start-minimized. That repetition is noise and drifts easily. Tests should tweak settings through one shared, terse helper.

In the autostart tests, SaveAutostart calls SettingsService.Load, sets AutostartEnabled and HeartbeatUrl (pointed at TestServer.Nowhere so no real heartbeat goes out), then calls SettingsService.Save. HeartbeatTests has PointHeartbeatAt, UpdateTests has PointUpdateCheckAt, and SingleInstanceTests does the same three steps inline. All of them derive from Sandbox. So the natural home is a protected static ChangeSettings on Sandbox that takes an Action<Settings>, loads, applies the change and saves. Sandbox then needs a using for WindowsNotificationFixer.Services.

I am choosing a callback over a helper per field. A field helper would keep growing, while the callback covers SaveAutostart's two assignments in a single load/save. I keep SaveAutostart as a named wrapper because its callers read better and it still pins the heartbeat URL. Behaviour stays identical: the same Load, mutate, Save, nothing cached. The existing tests are the check. They should pass unchanged, with no new test needed.